The age calculator undercounts on anniversaries. When the examination date falls exactly on a birthday, the age comes out one year short. When it falls exactly on a monthly anniversary, it comes out one month short. Ages should count a completed year or month on the day it completes. Also, after the analysis is reset, the age shown does not reflect the dates already in the pickers. It should be correct as soon as the fresh analyzer is set up.

Right now UpdateAge steps yr upward while dtpDOB.Value.AddYears(yr) is strictly less than dtpDOD.Value, then subtracts one if yr is nonzero. The month loop does the same from the year-adjusted date. That decrement is right only when the loop stops on a date strictly past DOD. When DOB plus yr lands exactly on DOD, the strict comparison stops the loop at that yr, and the decrement drops a full year that has actually completed. Examined on the fifth birthday, the child shows as 4. Months have the same off-by-one. I would rather rewrite the loops to advance only while the next step, AddYears(yr + 1) or AddMonths(mo + 1), is still at or before DOD. Then there is no decrement to reason about, and the boundary day counts as reached. When DOB is not before DOD, the first test already fails, so both stay 0 as before. The doc comment needs its worked example updated to match.

Some edge cases still hold. AddMonths and AddYears clamp to month end, so a 31st or Feb 29 birth counts its anniversary on the clamped day. Both pickers carry a time of day, which can still tip the comparison on the boundary day. That is worth noting, not silently changing.

Where a new Analyzer is built, it starts without the picker dates. The age stays stale until a picker changes, probably. I'll copy dtpDOB and dtpDOD into its DOB and DOD and call UpdateAge right away. Tests should pin down these cases: exact birthday, the day before a birthday, an exact month anniversary, DOB after DOD giving 0/0, and the age showing right after reset.